The test that every mission comes up until all are met relies on how the random generator happens to be seeded. It checks that the last listed mission is not the final one unlocked. That is fragile and says little. The test should confirm directly that the last mission can be drawn while all ten remain.

Right now the test rides, completes ten missions, and checks that every id appears among the unlocked ones. It then asserts that unlocked[9] is not id "9". The only reason given for that assertion is "with the generator seeded as it is". It really tests the seed rather than the selection. An off-by-one that never picks the last entry would likely still show up there. A reshuffled seed could also break it for no real reason.

Instead I will fetch the Simulator component from the "Simulator" GameObject right after ToRide. I call NewTarget 100 times while nothing is met. I record whether currentTarget.googlePlayID ever equals "YOUR_ACHIEVEMENT_ID_9", and assert that it did. This pins down that the final entry is within the draw range. I then reset Simulator.currentTarget to null so the existing completion loop starts from a clean state. It is probably worth checking that NewTarget has no other side effects that the later steps depend on. The seeded assertion goes away.